The UI unit pool misbehaves in two ways. Pushing a unit that is already pooled stores it a second time, so two later Pops can hand out the same unit. A reused unit also keeps its old sibling position instead of coming last under its parent, as a freshly made one would. Pooled units should act like new ones.

Today, UIPool<T>.Push only rejects a null unit. Before storing it, it checks m_Units.Count against m_Count. A unit that is pushed twice, for example by a caller that hides it on two paths, therefore goes into m_Units twice. Two later Pops then return the same object, and both callers would probably think they own it. Pop takes a non-null unit, calls SetActive(true) and returns it, but leaves it wherever it sat among its siblings. A new unit made from IBaseUI<T>.LoadPrefab most likely ends up last under its parent, so list ordering and draw order probably differ depending on whether the pool was empty.

I'll make Push ignore a unit that m_Units already contains, leaving the held copy where it is rather than moving it. The list is small, so a linear Contains is fine. In Pop I'll call SetAsLastSibling after activating. I'll also update the summary to describe both behaviours. A test should push the same unit twice and confirm that one Pop returns it while the next makes or returns a different unit. It should also confirm that a popped unit is the last child of its parent.